The solution-explorer nodes still rely on the old CMakeTargetModels component, package and CubeMX types. The target models now live under ProjectConfigurations, so PackageItem and its sibling nodes must recognise the new types. Otherwise they stop resolving their loaded BSP and stop tracking component identity across refreshes.

Right now PackageItem keeps its component as a CMakeTargetModels.BspComponent. LoadedBsp casts that component to BspConfiguration, follows b.h1, and if the host is a BspPackage it returns that package's b. Refresh pulls h1 from the incoming BuildTarget with an "as BspComponent" cast and compares the alias d against the stored one. The build-target hierarchy now hands out ProjectConfigurations types. The mapping I'm using is EmbeddedConfiguration for the component, ConfigurationBase for the configuration, and LoadedConfiguration for the package. Under that mapping the old casts and type tests would no longer line up with what the hierarchy delivers.

I'm swapping the types one-for-one and leaving the logic exactly as it is. The null-conditional chain stays, so a null component or a host that isn't a package still gives a null LoadedBsp. Refresh still compares alias d. FrameworkItem, BspItem, LinkerScriptItem and ItemGrouper need the same mapping, so that a test reads the same on every node. There, CubeMxFile becomes ManagedConfiguration and FrameworkReferenceTarget becomes TestConfiguration. Tests should pin two things. LoadedBsp must resolve for a LoadedConfiguration host and return null for other hosts. Refresh must still detect a change in alias.